When cells are pasted into the result maps grid, some of them are quietly dropped. This happens when the pasted Id is already taken, or when the frequency is not a whole number. The user gets no warning and may think the paste worked. Each refused cell should be reported in the usual paste-failure warning, together with its row Id, column and value. A non-integer frequency should count as a refused paste, not as a success.

In the paste loop, a cell in the Id column is applied only if its value is unique, and nothing happens otherwise. Other cells go through PasteSetCellValue, and a false result is also ignored. PasteSetCellValue has its own problem: for FrequencyColumn, text that fails int.TryParse leaves the cell unchanged but still falls through as success. The caller then runs updateRecordByCellValue on the old value, and the user is never told. I'll make the frequency branch return false when parsing fails and assign the value only after a successful parse.

The loop already keeps pasteFailureList, which drives the "Copy/paste operation failed" prompt. I'll add an entry in both else branches, recording the IdColumn value, the column HeaderText and the pasted text. The reason is Properties.Resources.NOT_UNIQUE_ID for a taken Id and EditorDbGrid_PasteClipboardValue_Error for other failures. The time series and discharge editors need the same fix with their own column names. A test per tab should paste a taken Id and "2.5" into frequency, then check that the warning appears and that the model and grid still hold 1. Existing tests that paste a duplicate Id will now have to answer the prompt.